The loading-screen fade callbacks name their lambda parameter `comps2`. The name says nothing about what the value is or why it differs from the surrounding components. A reader can easily mistake it for a second component set or a copy-paste leftover. The parameter should have a name that makes clear it is the components handed to the game-thread callback. Behaviour must stay exactly the same.

In the `FadeInDoneCallback` and `FadeOutDoneCallback` handlers, the visual's fade notifications queue work through `AddCallback`, so it runs on the game thread. Each queued lambda takes a components parameter, currently named `comps2`. Inside, the lambda uses that parameter for `events.AddEvent` and for `screens.LoadingQueue.HasAnyTask()`. The trailing "2" is unclear. It suggests a second instance rather than "the components given to this callback", and a reader may wonder whether it should be some outer components object instead. I will rename it to `callbackComps` in both lambdas. That name ties it to `AddCallback` and marks it as the callback-supplied value.

This is a pure rename, so the logic stays the same. The fade-out path still checks for pending tasks and calls `ForceTryToDoNextTask` if there are any. Otherwise it calls `visual.OnStopDisplaying()`, raises `EventLoadingFadeOutComplete` and resets `_tagsSoFarThisLoading` to `Tags.None`. I need to make sure every use inside both lambdas is updated and that the new name does not shadow anything in the enclosing scope. Other files are getting similar descriptive renames of placeholder-style locals, so this fits the same cleanup. No new test is needed. Existing tests around the fade-in and fade-out events should keep passing unchanged.